This form has a misspelled method name, VeirificarSeExisteCategoria, and a few pieces of noise: a redundant ToString() on a value that is split on '|', and an entidades object that is created only to be overwritten straight away. Clean these up so the code reads clearly, without changing any behaviour. Related files get the same tidying.

The validation chain calls VeirificarSeExisteCategoria, which is a typo for "Verificar". It is private and called from one place, so I rename the method and that call together. I should still search the project for any other reference to the old name. When parsing the reply, the code calls retorno.ToString().Split('|'). The catch assigns plain text to retorno, and it is concatenated into "999 - " + retorno, so it is probably already a string. If so, ToString() does nothing. I'll confirm its declared type before dropping the call. The single-entity branch constructs new entidades() and then replaces it with ed.GetEntidade("", 1). That construction is wasted, so I declare and assign in one step. This only works if the constructor has no side effects, which I should check.

The same redundant pattern shows up elsewhere: throwaway senha and entidades constructions, a cast on an element of a List<categoria>, and a null local passed to imprimirprotocolo. I clean those up in the same way. None of this changes behaviour, so tests only need to pin the existing contract. A reply like "a|b|c|d" must still parse. "999|msg" must still land in sberro. A missing category must still stop the flow.